The path-generation code in Dude_Main is hard to follow because its local variables have single-letter or cryptic names. A yield counter is called `q`, a neighbouring node is called `p`, a step counter is `w`, and the previous node is `lastn`. In `CopyPathFromTo`, `p` also names a `Path`, so the same letter means a node in one method and a path in the next. I'd like these locals to have names that say what they hold, so the search and the path-copying walk can be read and reviewed easily. Pathfinding results and timing must stay exactly as they are.

The coroutine that fills paths for a task starts from `startNode` and keeps `que` ordered by rising distance. Each node gets a `Path` the first time it is reached, and a nonzero `t.range` cuts off nodes beyond it. The routine yields once its counter passes 1000, then resets the counter and logs "Generating paths...". In that loop `q` is only a yield counter, and `p` is the neighbouring `PathfindingNode` taken from `nodes[i]`. `CopyPathFromTo` walks from `fromNode` along `nextNode` and gives each visited node after `fromNode` a path for `thisPath` that points back at the previous node. It stops on reaching a node of the followed task or after more than 100 steps. There `w` counts steps, `lastn` is the previous node, and `p` is a `Path`. The single letters hide those roles, and the reuse of `p` for two different kinds of thing is what I most want to remove.

I'm renaming `q` to `nodesSinceYield`, the neighbour `p` to `neighbour`, `w` to `steps`, and `lastn` to `lastNode`. I'm leaving the `Path p` in `CopyPathFromTo` as it is, because once the node variable is renamed it no longer clashes. I'm also leaving `n` alone. The code has other things worth a separate look: a progress message sent through `Debug.LogError`, the "AAAA" log, the `0x539` argument, and the queue insert done through `Find` with side effects. Changing any of those would alter behaviour or output, so they don't belong in a pure rename.

The rename has to reach every use in the neighbour loop. That includes the `GetPath` and `task` checks, the `Vector3.Distance` call, `AddPath`, and both the `Insert` and `Add` on the queue. I need to make sure the `Find` lambda, which captures `distToN`, `index` and `insertToQue`, is untouched. These are all locals, so nothing outside the two methods needs to change.

A test should confirm nothing moved. Every reached node should get the same distances and `nextNode` links for a task as before. The yield should still come after the counter exceeds 1000. The range cutoff should still leave far nodes without a path. `CopyPathFromTo` should still stop at the followed task or after more than 100 steps, writing the same back-links.